The barracks training and hospital healing tests only cover a session that never restarts. Nothing checks that an in-progress training or healing survives a fresh login. Suppose a player starts training soldiers or healing the wounded, then logs out and back in. The barracks should still show the batch being recruited, and the hospital should still show the wounded being cured. Each should then cancel, finish or hand the soldiers back exactly as before. The tests should cover this reconnect path, which is part of the login data, so a regression there gets caught.

CancelAndSpeedUpTraining currently grabs the barracks model up front. It types 1 into the ready-manage input, presses done, ticks until ManageTime is positive, and then cancels through the confirm dialog (3/7). HealTheWounded starts a cure, ticks until the hospital is in the Cure state, and then waits for the wounded count to reach zero and the barracks army to grow by the wounded amount (100/28, 100/4, 100/27). Neither test ever passes through a new login, so the feature data the server sends for these buildings in 1/2 goes untested for an ongoing job.

I'll put a logInAgain between starting the job and finishing it in both tests. A fresh login probably rebuilds the building models, so any reference captured before it could be stale. That means I have to fetch the barracks and hospital again through _building after the relog. In the training test I also look up the barracks inside the tickUntil lambda instead of holding a variable. I'll close the window before relogging and reopen it afterwards, since the old window instance may not survive the relog.

For the training test I'll type 2 rather than 1. That way the assertion that barracks.recruiting.soliderNum equals 2 after the relog actually proves the count came from the login data and isn't just a default. For the hospital test, after the relog I assert that GetCureingAllNum equals the wounded count, then keep the existing wait for the heal to complete. The later part of that test presses the window's buttons to check the "HospitalSoldierLack" refusal, so it needs the window open again. I'll reopen it through HeroJobTests._menu(Hospital).cureBtn and wait for GUIWndHospital.instance.isShow before reassigning wnd. That helper probably has to be reachable from this class, so its accessibility needs a look.

The edge case I care about is timing. The job must still be running when the relog happens, otherwise the assertions would see empty state. Ticking until ManageTime is positive before closing the window covers that. The client's login handling and the test server probably need to restore the recruiting and curing entries from 1/2, and that sits in other files. The tests should pin down that the restored counts match what was started, and that cancel and completion still work on the restored models.